Under Mono, adding a column to the sheet that is already on screen misbehaves. The current workaround rebinds the whole grid, which throws away the grid's state and may still miss the new column. A new column should just appear in the sheet as it does under .NET.

Right now OnSheetColumnsChanged marks the sheet as edited. Then it sets dgSheet.DataSource to null and back to dtCurrentSheet, so the grid rebuilds whenever the table's columns change. That is heavy-handed. It drops the grid's current view on every column change, including removals. The real cause is narrower: Mono's DataGridView generates its columns once, on first display, and after that ignores columns added to the bound table.

So I handle only the add case. When e.Action is Add, I create a DataGridViewTextBoxColumn whose Name, HeaderText and DataPropertyName equal the DataColumn's ColumnName, and I add it to dgSheet. Two guards keep this correct. Columns.Count > 0 skips grids that have not built columns yet, since they will pick the column up themselves. A Contains check on the name means a runtime that does add the column itself does not get a duplicate. Other actions only set bEdited. A test should add a column to a displayed sheet and check that exactly one grid column with that name appears.